Constructing a controller such as MaterialController, ProjectController or ProductionDefinitionsController directly, with no address listener attached, should still let its read methods (GetMaterial, GetProject, GetOperations) send their request and return the JSON record. Today they apparently depend on a listener being set, so standalone use does not work. Callers and tests need controllers to work on their own.

The job tests already drive create-then-read flows through a session, for example CreateThenRead with "malzemeGetir" against /api/v1/items/3, and check the output text. The controllers those jobs wrap probably route the request URL through an address listener hook, and when none is attached the request is probably skipped or fails. A controller created with a plain new MaterialController() then has no working read path. I want the listener to stay optional. The request should always be sent, and the listener only notified when it exists. That is better than forcing every caller to supply a dummy listener. The change belongs in the controller base or shared request helper, not in each getter, and I still need to look at where the listener is invoked to make it conditional.

The tests should build each controller bare and parse the returned JSON. The INTERNAL_REFERENCE should match the record the session just created: 3 for material, 1 for project, and 3 for operations. That way the ordering with the earlier saves in the same test stays meaningful.